When a modern form is saved from the designer, its field list can't be written to the database through the API's data-contract types. We need the designer's fields to be written to the form: update, add and delete fields, and map each field to its process variable. Field choices should also come back as an option dictionary built from an existing one.

Today OptionLabelDictionary is a plain subclass of Dictionary<string, string> with only the implicit parameterless constructor. So nothing can build one from an existing dictionary of choices, and callers must copy entries by hand. FieldList is a single, non-partial declaration. I want the save logic, which reconciles a form's cf_fields with the designer's list, to live in its own file next to the converter from the Web API's FieldDC types. So I'm making FieldList partial rather than piling that logic into this large contract file.

For the dictionary, adding a constructor that takes IDictionary<string, string> and passes it to the base means I have to declare the parameterless one explicitly. Otherwise the existing `new OptionLabelDictionary()` uses, like the empty fallback for choices, stop compiling. The dictionary keeps the CollectionDataContract attribute, so serialization should be unaffected. A test should check that both constructors yield the same option/text/value output. It should also check that a field list save updates, adds and deletes fields correctly.